In the territory-structure control, the add and edit handlers store the dialog in a plain `Window` variable and then cast it back with `as winTerritoryStructEdit` before calling `SaveItems`. If that cast ever failed, a null would be passed along without any warning. Keep the dialog's concrete type so the cast goes away and the code reads clearly. Behaviour must stay the same.

Right now `btnAdd_Click` and `btnEdit_Click` each do `Window w = new winTerritoryStructEdit()`, await `ShowDialog<string>(parentW)`, and on "Add" or "Exclude" call `SaveItems(w as winTerritoryStructEdit, ...)`. The cast is only there because the variable is declared with the base type. It can't fail in practice, but it hides the real type from the compiler and would quietly give null if the construction ever changed. Declaring the variable as `var w = new winTerritoryStructEdit()` keeps its concrete type, so `SaveItems(w, false)` and `SaveItems(w, true)` need no cast at all.

An explicit `(winTerritoryStructEdit)w` cast would also work, but it only makes the same redundancy louder. `ShowDialog<string>` is still available because it's inherited from `Window`, and the result strings and the dependency on `parentW` stay the same. The same cleanup pass probably also tidies similar redundancies in other controls and in the HTTP helpers. A test should confirm that "Add" still saves with `false` and "Exclude" with `true`, and that any other result saves nothing.